QueryNavLink's parameter names are confusing to use. Two-way binding goes through Value, ValueChanged and ValueExpression, while the value the link navigates to, and that marks it active, is called Set. So anyone reading markup like Value="@current" Set="Tab.Debug" has to remember that Value is the live state and Set is the target. That is backwards from how a link or option usually reads. I want the bound state exposed as Param (used as @bind-Param) and the link's own target exposed as Value. Behaviour, including active-class handling and the generated href, should stay exactly as it is now.

Today QueryNavLink<T> takes the bound state through Value, ValueChanged and ValueExpression. The ValueExpression setter caches a field identifier, so Key can fall back to the bound member's name when Name is not given. Set is the value the link represents. The Uri getter builds the href by calling Nav.GetUriWithQueryParam(Key, Set). OnParametersSet marks the link active when EqualityComparer<T>.Default.Equals(Value, Set) holds. The logic is fine. The naming is the problem. "Value" on a link naturally reads as "what this link stands for", but here it means "what the page currently has", and Set carries the real meaning.

The fix is a pure rename. The bound trio becomes Param, ParamChanged and ParamExpression, which gives call sites @bind-Param. The comparison target becomes Value. I considered a fresh name such as Target for the old Set, leaving the binding alone. But the binding name is the source of the confusion, and once Param holds the state, Value is free to mean the link's own value, as it does on an option or radio input. I keep the cached-identifier setter on ParamExpression exactly as it is. The Key fallback and the Name-takes-precedence rule do not change. The ArgumentException message uses nameof, so it will name ParamExpression automatically. I also update the XML docs and inline comments so they refer to Param and Value in their new roles, including the class summary and the note on Name about when it is required.

The risky part is that Value survives as a name but flips meaning. Any existing markup that passes Value= without the binding would still compile, but it would now set the comparison target instead of the state. I can't lean on the compiler for this. I need to go through every QueryNavLink usage in the project's .razor files by hand. Each @bind-Value becomes @bind-Param, and each Set= becomes Value=, in that order, so no usage ends up half-converted. Any call site that wires ValueChanged or ValueExpression explicitly also needs a look. The EditorRequired attributes stay on all four parameters, so a missed rename should at least surface as an analyzer warning for the missing Param.

The generic behaviour otherwise stays as it is. Equality still goes through EqualityComparer<T>.Default, so nullable T and enums behave as before. The early return when the active state has not changed is also untouched. Whatever logic invokes the change callback from the query string only needs its reference switched from ValueChanged to ParamChanged.

A bUnit test using the existing test context would pin this down. It should render QueryNavLink with @bind-Param set to one value and Value set to the same value, and assert that ActiveClass is applied. A second case should use a differing Value and check the class is absent. It should also check that the href carries the Key set to Value while other query values stay in place. Finally, with Name omitted, the key should come from the ParamExpression member name, and omitting both should throw the ArgumentException.